On machines whose system locale uses a decimal comma (German, French and similar), loading experiment files breaks. Participant target orders, initial trial settings and replay trajectories are read wrongly or fail to parse, because decimal numbers in the CSV data are always written with a dot. Reading this data should give the same result whatever regional settings the computer running the experiment has.

In the target-order loader, the ExperimentB branch passes the CSV fields in `TargetOrderData` to `float.Parse` and then casts them to int, and the other branch does so for the first field. `float.Parse` with no format provider uses the current culture. Under a decimal-comma culture, a value written as "3.0" in the data file either throws or is read with the dot taken as a group separator, so the cast gives a different integer. The files are written with dots, so I pass `CultureInfo.InvariantCulture` to every `float.Parse` here and add the `System.Globalization` using. Setting the thread culture once at startup would hide the problem but would also change how the rest of the app formats text. A per-call provider keeps the fix local and explicit. I leave the `int.Parse` calls on the target-order indices alone. Those fields are plain integers, so the decimal separator does not affect them.

The same pattern appears in the trajectory plotter and in `iniDataReader` (herder, target, obstacle and model settings), so I apply the same fix there. The replay test should set `CultureInfo.CurrentCulture` to a decimal-comma culture before loading. Its fixture writer should format rows with the invariant culture, so that the generated CSV matches real data files. With that in place, the test checks that plotted positions match the values in the file under a comma locale.